Saving records to the SQLite database corrupts text. Before each value is bound to an insert or update command, every comma in it is turned into a period. This is meant to let decimals written in a comma culture (3,75) be stored as proper SQL numbers. But text columns are treated the same way, so a name, description or note such as "Smith, John" is saved as "Smith. John". Text fields should be stored exactly as entered, while non-text values keep the current comma-to-period normalisation so that numeric storage does not change.

Every insert and update routine here follows the same pattern. It loops over the record's ItemArray, turns each item into a string with Convert.ToString, calls Replace(',', '.') on the result, and hands it to BindPlaceholder with a "#i#" placeholder. A few routines add steps before the replace. Some format a DateTime such as DF_NextMaintenance or DF_TransitionDate into a yyyy-MM-dd HH:mm:ss string. One maps a boolean to "0". The curve-detail routines read from curveDetail.ItemArray[colIndex] and may substitute a date string. Apart from the boolean branch, the replace runs on every one of these paths, and nothing checks whether the value is text.

That unconditional replace causes the bug. Its purpose is to undo the culture-dependent decimal separator that Convert.ToString produces for doubles and decimals on a comma-culture machine. A string item never goes through that formatting, so any comma in it is real content, and swapping it for a period silently damages the user's data. The comments near the first insert routine and the boolean branch even say that text columns are changed the same way.

The smallest fix that keeps everything else the same is to skip the replace when the original item is a string. I'll check the runtime type of the source value (record.ItemArray[i], or curveDetail.ItemArray[colIndex] in the curve routines) rather than the converted strvalue, because strvalue is always a string. Formatting numbers with the invariant culture would be cleaner. But that changes how every numeric, date and boolean value is turned into text, and it needs its own review. So for now I'll keep the existing normalisation for non-text values and only exempt text. In the boolean branch the check becomes an else-if on the same condition, so booleans keep their "0" and other non-text values keep the swap. The comments that describe the old text behaviour need updating.

Some edge cases need care. In the date-formatting routines the test is still on the original item. A DateTime item is not a string, so the replace still runs on the formatted date, which has no commas anyway, so the output is the same. In the curve routines the placeholder index is i but the source column is colIndex, so the type check has to use colIndex or it will test the wrong column. DBNull converts to an empty string and is not a string, so the replace is harmless there. One real change in behaviour: if a numeric value is held as a string in the DataTable, for example "3,75" typed into a column whose DataType is string, it is no longer normalised. I should probably check whether any of these tables hold numbers in string-typed columns before relying on the new behaviour.

I'll make the same edit at every place that does the replace, across all the insert and update routines, including both curve-detail routines and the boolean branch. Fixing only some of them would leave text preserved in some tables and altered in others. I'll search the file for any remaining Replace(',', '.') to confirm none is missed.

A test should insert and then update a record whose text column contains commas, and assert the stored value is unchanged. It should also run under a comma-decimal culture and check that a double like 3.75 is still stored as 3.75. It should confirm that booleans still produce the same values and that formatted dates are unaffected, and it should cover a curve-detail row with a text field to exercise the colIndex path.